The events page code is hard to read and has a misleading comment. In the add/edit printer dialog, locals such as `wpn`, `pn` and `def` hide what they hold. The main-window cast after creating an event uses `mw`, and the other pages use their own short names for the same cast. The comment above the new-event dialog's admission-mode default names an item that probably no longer matches the dialog markup. I want clear, consistent names and an accurate comment so the page is easier to maintain. Nothing the user sees should change.

When the new-event dialog opens, the page clears the name and dates and sets `NewEventAdmissionMode.SelectedIndex` to 0. A comment says index 0 is the DualConfirm item. I need to check that against the dialog markup. If the first item there is now ConfirmIdentity, the comment misleads anyone who reads the index. The index stays at 0. Only the comment changes, so the default the user sees stays the same.

The printer dialog builds its controls in code. The editable combo box of installed Windows printers is called `wpn`, and the checkbox for the event's default printer is `def`. After the dialog closes, the resolved printer name goes into `pn`, which is passed to `PrinterRequest`. Nothing is wrong with the logic. A picked item still wins over typed text, the name is trimmed, and an empty string is sent when neither is set. An existing printer still keeps its stored name. For a new printer, the default checkbox still starts checked only when the current list is null or empty. The problem is readability: `wpn` and `pn` read almost the same but mean a control and a string. I'll rename them to `windowsPrinter` and `windowsPrinterName` so the control-versus-value difference is clear. `def` becomes `isDefault` to match the `IsDefault` field it mirrors. The `StackPanel` children list and the `PrinterRequest` call need the new names too. Argument order must stay name, Windows printer name, location, default.

After a create, the page reloads the main window's own event list through `App.MainWindow is MainWindow mw`. The sign-in page does the same cast with `admin` and `em`. I'll use `window` everywhere so the pattern reads the same on every page. I should check that `window` doesn't shadow a member in these pages. It is a pattern variable in a narrow scope, so a clash is unlikely, but the build will confirm it. In the sign-in page, the two `window` bindings sit in separate `if` blocks that each return, so they shouldn't collide.

I'm choosing plain renames over restructuring, such as pulling the dialog into its own control. That would change behavior and is out of scope. The same cleanup applies elsewhere. UsersPage's `PrinterChoice` record also holds gates, so it becomes `AssignmentChoice`, and its selection helper becomes `SelectedChoices`. ImportPage drops the `WinSD`/`WinSP` aliases, and its save picker is named `picker` instead of `file`. Its commit comment should say Validated, which is the status the code checks. On SignInPage, `id`/`priv` become `publicKey`/`privateKey`, and its comment changes to say the public key is sent.

A test should pin down that behavior is unchanged. With an item selected, the request uses the selected name even if other text was typed. With nothing selected, it uses the trimmed typed text. Location is sent trimmed and may be empty. The default flag follows the checkbox. A new printer for an event with no printers starts with the default checked. The new-event dialog still opens with index 0 selected.